The EQ-style slider control should be its own distinct type, separate from the generic slider. Every panel that hosts it should use that type, so the EQ slider can evolve on its own without affecting anything else that uses the plain slider. Today the shelving panel and its siblings all declare, construct, save and restore `myslider1` as the generic slider. Saved presets must keep loading, and copying settings between panels must keep working.

Right now this panel declares `myslider1` as `WeldeLin.MySlider` and builds it in `InitializeComponent`. The deserialization constructor walks `Controls` and checks for an exact match with `GetType() == typeof(WeldeLin.MySlider)`. When it finds one, it restores `Value` from the "ArrayCtrlValuey" + i + Name key and `XPosition` from the "ArrayCtrlValuex" + i + Name key. Other files follow the same pattern: the sibling panels, the serializer that writes those x/y keys, the panel-copy routine, BassBoost, a slider-plus-textbox control, and `MySliderSimple`, which inherits from the slider. I'm moving all of them to `MySliderEQ`.

The type checks compare exact types rather than using `is`. That means I have to update the field type, the constructor call and the type check together in every file. If a panel builds a `MySliderEQ` but still tests for `MySlider`, its slider state is silently skipped on load. The same happens on save or copy wherever the check is left unchanged. Changing just the declarations isn't enough, because the hard-coded `typeof` comparisons would still miss the new type.

The key strings stay exactly as they are, so presets written under the old type should still resolve by index and Name. `MySliderSimple` is re-based onto `MySliderEQ`. Any remaining exact-type check against `MySlider` elsewhere in the project still needs a look.

A test should serialize a panel and deserialize it again, then confirm that `myslider1`'s `Value` and `XPosition` come back unchanged. A second test should copy one panel into another and check that both slider values carry over.